In the Regs4Ships dashboard view model, feed links that use https are treated as invalid, so most real-world URLs get rejected. Both http and https links should be accepted. Also, when the first feed load finishes, bindings to IsInitialLoad are never told it changed, so initial-load UI never updates.

CheckURLValid currently requires Uri.TryCreate with UriKind.Absolute to succeed and the scheme to equal Uri.UriSchemeHttp exactly. Any https link is rejected just like a relative link. I'll widen the scheme check to accept either Uri.UriSchemeHttp or Uri.UriSchemeHttps and leave the rest alone. Relative links, other schemes such as ftp or mailto, and null or empty input still return false. The doc comment needs to say that too. A test should pin down that http and https are accepted, and that ftp, relative and empty strings are rejected.

In the load routine, after Regs4ShipsFeed is assigned, the code flips _isInitialLoad to false by writing the field directly. That skips the change notification, so anything bound to IsInitialLoad keeps showing the initial state. Assigning through the IsInitialLoad property should fix this, assuming its setter raises PropertyChanged, which I still need to confirm. The existing guard on _isInitialLoad means the notification fires only once. A test should check that a PropertyChanged event for IsInitialLoad is raised after the first load.